On the shattered-chaos ("suiluan") exploration win screen, the reward icons in the reward list do nothing when tapped. Elsewhere in the game, tapping a reward icon opens the item info popup. Players cannot check what they just won before the screen closes.

Tapping a reward icon on that win screen should open the item's info over the win screen. A tap outside the info should close only the info and leave the win screen up. The star-exploration scan tips should also be covered by tests, so the same award-info behaviour there stays working.

In UISuiLuanExploreWin, each row of the reward list gets its icon through icon_item.LoadItem(item, true) and its count through txt_num, which shows "x" plus the value from GameCommon.changeWan. The icon has no m_UserData and no m_pCallBack, so a click on it reaches no handler. That is why nothing happens. Other reward screens open the item info from their icons, so this screen is the odd one out, not a missing feature.

The fix I want matches that existing pattern. I'll set the icon's m_UserData to the item and point m_pCallBack at the class's OnClickItemIcon, which is probably shared through the base or a common helper and probably opens ui/uiitemInfo.xml for the item in m_UserData. I should confirm that handler exists and reads m_UserData the way I expect. Wiring each row to the shared handler keeps the info popup consistent everywhere. The other option, a new per-row closure in this window, would duplicate logic for no gain.

The edge case I care about is how the two windows interact. The info opens over the win screen, and the win screen closes on a tap; the existing test dismisses it with TapUntil. A tap outside the info must close only the info. If the tap fell through and also closed the win screen, the player would lose the rewards view as well. The test needs to check this directly: after the outside tap, the info panel is gone and IGameUI<UISuiLuanExploreWin>.Instance(false) is still non-null. Only after that should the existing TapUntil close the win screen.

There is also a timing issue. The reward list may not be visible the moment the win screen exists, so clicking a row too early could miss. I'll wait until list_reward's m_bVisible is true, then ClickRow on row 0's icon_item. For the outside tap, TapAt(640, 700) probably lands outside the info panel, but that needs a look against the layout.

I want the same guarantee for the star-exploration scan tips (ui/uistartansuotips.xml). Those tips probably already open info from icon_item0, since I'm not changing that window here. So the test will do the following:
- queue a 2100 reply for a scan that finds star 5 with defineid 1, the Wreck;
- click row 0's "tansuo" on the starmenu and wait for the tips;
- assert that xqname ends with "Wreck" and that txt_num0 shows "x300";
- click the icon and wait for the info to open;
- tap outside, check that the info closes and the UIStarTanSuoTips instance stays;
- press btnclose and assert that request 2103 carries ScanStarId=5 and that the tips are gone.

This sits before the existing EndBattle push, so the flow that follows is unchanged.

Overall, the tests should pin down three things. The info popup opens from each reward icon. An outside tap closes only the topmost popup. Closing the tips still sends its give-up request with the right star id.